The HID report descriptor byte counts are hardcoded next to the descriptor arrays, both in the SRWS1 dial lookup and in the vJoy device creation. Editing a descriptor silently breaks matching or device creation unless someone remembers to update the number. The counts should always follow the arrays automatically.

Right now the SRWS1_Dials lookup sets size to a literal 83. The comment beside it says the number must stay equal to expectedDesc's length. It also says a device whose stored size differs is skipped without its bytes being compared. So if someone edits expectedDesc and forgets the literal, every registry entry from Device01 through Device08 is skipped and nothing is ever found. The vJoyConf side has the same hazard: CreatevJoyDevice gets a literal 83 in one case and 77 in the other, each with a comment saying it must track the array.

I'll use expectedDesc.Length and desc.Length instead of the literals. That removes the manual bookkeeping completely, which is better than adding a check or just tightening the comments. The size passed to CreatevJoyDevice and the size compared in the lookup then each come from their own array, so neither can drift from the array it describes. I'll keep the note about skipping on a size mismatch, since that behavior doesn't change.

A test should confirm two things. First, an unchanged descriptor still produces the same size as before. Second, after an edit to a descriptor, the size used for it still equals that descriptor's length.